The Avalonia control file in Brinelor.Desktop.App.Controls carries using directives for namespaces it no longer references, namely Telrabex.SharpEngine.GpuBuffers and TorviNia.Modeling. These stale imports add clutter and compiler or IDE warnings. They should be cleaned out so the imports reflect the file's real dependencies.

The control file imports Telrabex.SharpEngine.GpuBuffers and TorviNia.Modeling. As far as I can tell, nothing in the file still uses a type from either namespace. They are probably left over from earlier code that moved elsewhere. Before I delete them, I still need to check the file body for extension methods or attribute types that would resolve silently through those namespaces, because those are the easy cases to miss. The build is the real check. If it still compiles with the same behavior, the imports were unused. The remaining imports, including the MatrixTransform alias, stay as they are.

In the same pass I'm dropping TorviNia.Ai.Contracts from another desktop file, which looks equally stale. This is pure hygiene with no behavior change, so no new test is needed. The existing build and test suite passing without new warnings is what confirms it.